The CANopen PDO mode encoding routine adds a PDO's `BYTE` count to a mode base value (0x40 for AXI, 0x20 for FAST, 0x30 for SLOW, 0x70 for SOFT). Each of these additions carries a `(short)` cast that adds noise and trips redundant-cast warnings. This is part of a wider cleanup of such casts. The routine should read cleanly and still return exactly the same `sbyte` for every node and PDO.

In the PDO mode routine, `ris` is set to a base value depending on `MODO` (compared upper-cased with the invariant culture). In the AXI branch, and in the else branches of FAST, SLOW and SOFT, the code then adds `_canopenMng.Nodi[i].Pdo[j].BYTE` through a `(short)` cast. The result leaves as `(sbyte)ris`. The cast does nothing useful. C# compound assignment already converts the sum back to the type of `ris`, so the cast is probably redundant given the declared types of `BYTE` and `ris`, which I'll confirm when I build. The same cleanup is going into neighbouring code, where `(int)` casts are dropped on `pc` in `asm_8`, on `val`, and on the results of `ValueConverter.Val`. So I'm dropping only the cast and keeping the `+=`. Rewriting the branches or folding the base constants together would change more than this cleanup needs.

The edge case to think about is a `BYTE` value outside the range of `short`. Before, it was narrowed first and then added. Now the wider value is added and the sum is narrowed. Because the routine finally keeps only the low 8 bits through `(sbyte)`, and truncation commutes with addition modulo 256, the returned value should be the same either way. The compiler will tell me whether anything else needs touching. A test should pin the returned `sbyte` for each mode with a typical `BYTE` such as 8 (for example, AXI giving 0x48). It should also cover the alternate FAST, SLOW and SOFT paths, so the output is shown to be unchanged.